The curve display control reaches the menu bar through a redundant IBarControl cast, even though MenuBar on IPresentationBase already gives what's needed. The Ctrl+U undo-zoom and right-click context menu paths should read plainly, with no casts that add nothing and can hide type mistakes.

Today the key handler fires "idUndoZoom" through DelegateMenuClickById when CanUndoZoom is true. The mouse handler opens the bar manager's popup context menu at Control.MousePosition on a right click. Both get UserInterface as IPresentationBase and then cast MenuBar to IBarControl before using it. The other edits in this pass take out casts that add nothing of the same kind, such as the IntPtr casts on Handle and the IPresentationBase cast on Presentation. So I take it that MenuBar is probably already typed with DelegateMenuClickById and BarManager, and the IBarControl cast is redundant. I still need to check that declaration to make sure dropping it compiles and that the same members are called.

I'm removing only the outer cast. The `as CurveDisplay` and `as IPresentationBase` conversions stay, so null behaviour doesn't change. The mouse path is still unguarded, as its comment says, and the key path still runs only when CanUndoZoom is true. A test should pin down two things: Ctrl+U still triggers undo zoom when it's available, and a right click still shows the context menu.